The card-display code in CurOutCard carries small bits of noise. A local is given a default value that is overwritten on every path. A cast to int is applied to an index that needs no conversion. Clean these up so the card-lookup code reads plainly, matching the tidy-up going on in the other UI and network scripts, with no change in behaviour.

Inside the 0 to 111 range check, spriteName is set to string.Empty and then replaced in both branches of the CARD_CONFIG test, by either mLName or mName from GameManager.CardDef.GetCardShow. The initial value is never read. Leaving the local unassigned lets the compiler's definite-assignment check confirm that both branches set it. The (int)CardIndex casts are probably redundant, since the bounds comparison already treats CardIndex as a plain integer and GetCardShow takes an index. I should still confirm CardIndex's declared type before dropping the cast, because a narrower or different type would make the cast meaningful.

I'm keeping the if/else rather than folding it into a conditional expression. That keeps it parallel with the same pattern in TongGroup, which gets the same unassigned-declaration treatment. Behaviour should be identical, so a check only needs to show that both config settings still pick the long or short sprite name for an in-range index and that out-of-range indices leave the sprite untouched.